Several names in the TRC file generator code are misspelled or describe the wrong thing, which makes the data-model traversals hard to follow and easy to misread. Examples: a helper called `GetTmValueDesription`, a local `tmStringRepresenation`, a single port held in a loop variable named `ports`, and a doc comment that calls the accessors field a "BusDataOracle". Related code elsewhere has the same kind of problem. I want these names corrected so each one says what it actually holds. The generated TRC output must stay exactly the same.

The file builds PDU-related TRC variables from the bus abstraction data, and a few of its names get in the way of reading it. The `bdasAcc` field is typed `BDASAccessors`, but its summary calls it "The BusDataOracle". The private method that builds text like "0(False): Cyclic[0.1 s]; 1(True): Event[0.02 s]" is spelled `GetTmValueDesription`. `GetStringRepresentationOfTransmissionModeValue` collects its result in `tmStringRepresenation`. In the lookup that walks out ports of an ECU frame and then of the owning ECU, both `foreach` loops name the single port `ports`. Someone reading `IsECUPortConnectedWithCorrectChannel(ports, chName)` or `ecuPorts.Add(ports)` would expect a collection.

There is no functional defect here. These are naming slips that now make the relation traversals harder to check. In this kind of code, knowing whether a variable holds a frame, a port or a signal instance is what tells you whether `Children(...)` is being called on the right object. So a wrong name is a maintenance risk, not just a cosmetic one.

The fix is pure renaming. I correct the comment to "The accessors providing the bus abstraction data", rename the method to `GetTmValueDescription` and update its one call site on `pdutmValueVar`, fix the local's spelling, and rename both loop variables to `port`. I considered leaving the method name as it is and only adding a comment, but the method is private, so renaming it costs little. It should only need its in-class caller updated, though I still want a quick search for any reflection or string-based use. Keeping the control flow untouched matters, because the goal is identical output.

The same sweep covers sibling files. In the frame comparison class, `baseCylce` becomes `baseCycle`. `moderFrame` becomes `ecuFrame`, since it comes from `ECUFrameRef`. `kMatrixFrames` actually holds the results of `IsChildOfKMatrixOutPort`, so it becomes `kMatrixOutPorts`. In the signal code, a value returned by `IsChildOfKMatrixFrame` was called `kMatrixSignalInstance`, and it becomes `kMatrixFrame`. A loop over `IsParentOfBusCfgSignalInstance` used `busCfgFrame`, which becomes `busCfgSignalInstance`. In the port sort, `eCuAbstractPort1/2` hold ECUs from `ECURef`. `GetTimingString` is the delicate one. `cycleRep` held `BaseCycle` and `baseCycle` held `CycleRepetition`, and the format string printed them in that order. When I swap the names, I also reorder the arguments by name so the string is still slot, base cycle, cycle repetition, exactly as before. Mixing up the two names there would silently change the output.

For edge cases, the renames should not change null or empty handling anywhere. The `First()` calls that throw on missing references stay as they are, the `Count() > 0` guard around the sending ECU is kept, and the empty-string default for unknown transmission modes in the switch is unchanged. I need to make sure no rename shadows another local in the same scope. I also need to check that the rename inside the nested loop over `IsParentOfKMatrixFrame.Children(port)` catches every use, because a leftover `ports` would simply not compile.

Since behavior should not change, tests should pin the outputs the renamed code produces. `GetTimingString` should return "slot_baseCycle_cycleRepetition" for a frame whose base cycle and repetition differ, so a swap would be caught. The transmission mode value description should keep its "(False)", "(True)" and "(User Defined)" suffixes and its ascending order. Frame comparison should still order by base cycle. Ideally, a before/after TRC generation on a sample configuration produces byte-identical files.